Tests that need a live Photon room, or that need one object placed under another, currently have to repeat the connect, create-room and player-property setup, or the reparenting, by hand. The shared game test base should cover both, so that match tests start from the same state the name panel leaves before a match.

Today the base test class can make objects and text and wait on the host. It has no way to put a child under a parent, and no way to join a room. Any test that wants a match has to connect with ConnectUsingSettings, step the host, create a room, and then fill in the player properties itself. Those properties are IsAlive, PlayerKills, DamageDealt, KilledBy and PositionKilled, along with the nickname. Game code probably reads these properties, so every test has to copy the same list, and a copy that drifts would let tests start from a state no real player reaches.

I'll add two static helpers on the base class. The reparent helper sets transform.parent directly, so the child keeps its place on screen, and it returns the child so calls can chain. The join helper has a default nickname, so most tests can call it with no arguments. It steps the host after connecting and again after creating the room before it sets any properties. The scene builders also make MULTIPLAYER the same way in two places, so I'm pulling that into one Scenes.Multiplayer helper. A test should check that after joining, the player has those properties with their starting values.